ScrollingScript has a few bits of redundant code that make it harder to read. It calls `.transform` on objects that are already `Transform`s. It also multiplies the player's horizontal velocity by 1 before taking the absolute value. Neither does anything. The script should be tidied so these places say plainly what they mean, with scrolling behaviour left exactly as it is. This is part of a small cleanup pass across several scripts.

`backgroundPart` holds `Transform` elements, so `curBg` in the initial layout loop and `lastChild` in the recycling branch of `Update` are already transforms. Reading `curBg.transform.position` just walks back to the same component. The speed assignment in `Update` takes `Mathf.Abs` of the player's `Rigidbody2D` velocity.x multiplied by 1, and the multiplication is a no-op. I'll read `position` straight off the transform and drop the `* 1`. The result is the same value in every case, including a stationary player (speed 0) and negative velocity (still made positive by `Abs`).

I'm deliberately not touching the other oddities the comments point out. The per-frame `FindGameObjectWithTag("Player")` and `GameObject.Find("BackCamera")` lookups, the repeated `GetComponent<Renderer>()` calls, and the reliance on at least two renderer children all stay. Changing any of those would mean caching or new assumptions, and could alter behaviour. This pass should only remove noise. The same kind of cleanup probably fits the achievement scripts too, such as the redundant ternary on the reward flag and a redundant cast in the fill division, but it needs nothing from this file. No test should see a difference: background parts should be laid out and recycled at the same positions, and speed should still track the player's absolute horizontal velocity.